The asset-to-component mapping table still lists an "AnalyticsPopup" entry that maps to an "AnalyticsPopup" component. That popup should no longer be produced or wired up when assets are processed. Drop the mapping so the pipeline stops generating or attaching that component. Every other prefab mapping, including the neighbouring UI displays, should keep behaving exactly as it does now.

The static table in Program pairs asset names with a spec string. The spec names the component or components to attach, with optional settings such as tag, layer, collider size and type. Most entries are props, tiles or mannequins. One entry, "AnalyticsPopup", maps simply to "AnalyticsPopup". While it is present, that asset gets the analytics popup component every time the mapping runs. The goal is for this popup to stop being created, so the cleanest fix is to delete that one pair. The alternatives would be to keep it and map it to some neutral or empty spec, or to special-case it in code. Either would leave a dead name in the table for no benefit.

The entries around it stay untouched. TileWater, TileLava, EditorNameDisplay and PlayerDisplay are all unaffected. I still need to check whether any other code looks up "AnalyticsPopup" in this table by key, or expects it to be present, because removing the entry could turn that lookup into a missing-key case. A test should confirm the table no longer contains "AnalyticsPopup". It should also confirm that nearby keys such as "PlayerDisplay" still resolve to the same specs.